In the legend drawing code, two of the vertical text offsets have names that say nothing about what they do. One is the y offset for a legend row that has only a title line and no description. The other is the y offset for the description line under the title. Today they are called `mnTable_RECT` and `fDrift`, which read like a rectangle size and some unrelated drift value. This makes the generator, transformer and breaker legend layout hard to follow and easy to break. Please give them clear names. The rendered output must stay exactly the same.

The legend-drawing routine sets up a handful of float layout values near its top: `nTable_HEIGHT`, `nTable_RECT`, `nTable_LEFT`, `mnTable_RECT`, `fTable_RECT_Y` and `fDrift`. It uses them in pixel units by default. In the other branch it rescales each one by dividing by 3.78, which is probably a pixel-to-millimetre conversion. Later, for each generator, transformer and breaker row, it checks whether the label text `LT` is empty. If it is, the title goes at `T + mnTable_RECT`, a single line at 10. Otherwise the title goes at `T + fTable_RECT_Y`, which is 3, and `LT` is drawn under it at `T + fDrift`, which is 17. The existing comment mentions "3 and 17" too.

The trouble is only in the names. `mnTable_RECT` looks like a sibling of `nTable_RECT`, a rectangle dimension, when it is really the y offset for a lone line. `fDrift` suggests some correction or jitter rather than the description line's position. `fTable_RECT_Y` is already a reasonable name for the top-line offset of a two-line row, and I will leave it alone. That way the set of offsets reads consistently: `fTable_ONE_LINE_Y` for the single-line case and `fTable_DESC_Y` for the description line.

I could pull these into class-level constants or a small layout struct shared by both unit modes. But each value has a second assignment in the scaled branch, so they are not constants in the current shape. Restructuring the scaling is a bigger change than asked for. A plain local rename keeps the edit small and carries no risk of changing the values. I also keep the literal `17` for `fTable_DESC_Y`, written without the `f` suffix, because it converts to the same float anyway.

Every use has to follow the rename. That means the declarations, the rescaled assignments in the 3.78 branch, and the three row kinds: generator, transformer and the breaker loop. In each row kind the single-line call moves to `fTable_ONE_LINE_Y` and the description call moves to `fTable_DESC_Y`. A compile catches any reference I miss, since the old names will no longer exist. Because they are locals, nothing outside this method can depend on them. I should still search the method body for any other row type, or a later section, that reads `mnTable_RECT` or `fDrift` and would need the same update.

The behaviour has to stay identical. The values 10, 3 and 17, and their /3.78 forms, stay the same. The `LT == ""` branching stays the same. The text strings stay the same, including the breaker line built from `name`, `rTo` and `rate`. There are no edge cases beyond making sure no use is left half-renamed, for example a row that still mixes an old offset with a new one.

For verification there is no logic to unit-test. The best check is to render the legend in both unit modes, for rows with and without a description, and compare the output to the current rendering. The titles should sit at the same 10 or 3 offset and the descriptions at 17, or the equivalent scaled values. Any difference would mean a reference was swapped during the rename.